Two TF1 tests work out the expected word in the same way, and the code is copied in both. Each one takes the first received line, waits for the "Añadir … al principio/final" instruction and puts the given letters at the front or the end. Both are meant to expect the same answer, but the copies could drift apart. The calculation should exist once, so both tests always agree and a future fix goes into a single place.

TF1_AddsTheWordWhereAsked and the TF1A test in this class each carry their own copy of the same three steps. Each reads ReceivedLines()[0], calls WaitFor with the pattern "Añadir (\\w+) al (principio|final)", and then builds the answer. When the second group is "principio" the first group goes before the word, otherwise after it. The first test passes the result to Reply. The TF1A test first asserts that TextEncoding is UTF32, then writes the result with m.WriteLines using Encoding.ASCII and expects the mission to fail. The only real difference between them is how the answer gets sent, so I want to share the calculation and not the sending. Folding Reply in would not fit the TF1A case, which has to write in a deliberately wrong encoding.

The class already has a static helper, CorrectCensus, for TF5's expected census, with a short summary comment. I'll add a matching static helper that takes the Mission and returns the word with the addition applied, and document it the same way. TF1 then becomes a one-line lambda around Reply. In TF1A, the encoding assertion stays before the helper call, so it still runs before anything is read or waited for. The reads, the wait and the string built are exactly as before, so both tests should pass or fail as they do now. Their messages stay the same too, including the TF1A failure text. Nothing outside this class needs to change.